When a pupil is picked from the list in the general register, the photo lookup hits the database twice: once to check whether a photo exists and once more to load it. It should fetch the image once and reuse it, so showing a pupil costs one query and the check and the displayed image cannot disagree.

Right now, selecting a row calls fnReadStudentInfo and clears Photo.Image. It then calls clsGeneralRegister.fnGetImage with txtRegNo.Text, the selected cbxScoolType value and Shared.SchoolId, and turns the result into a string. If that string is neither "R" nor empty, it calls fnGetImage a second time with the same arguments and casts that result to byte[] for TakePhoto.ImageFromByte. So each click on a pupil who has a photo makes two round trips for the same data. If the row changes between the two calls, the check and the image can also come from different reads.

The fix is to keep the returned object in a local, test its ToString() against "R" and "", and cast that same object to byte[]. This keeps the existing sentinel logic exactly as it is. I'm not changing what fnGetImage returns, so the "R" marker and the empty case behave the same. The null case also behaves as before: calling ToString() on a null result throws whether the call happens once or twice. The sibling student-information forms repeat this double call, so they get the same treatment. A test should check that fnGetImage runs once per selection and that the photo still appears or stays blank as before.